Several call sites use named arguments that no longer match the parameter names of the methods they call. These are the sliced outline mesh resize, the totem radial asset setup, and the navmesh closest-point query. The calls need to line up with the current signatures so the project compiles again. The calls should keep doing what they do now.

The outline targeting code calls slicedOutlineMesh.AdjustSize with the named arguments existingMesh, width and targetingDistance. For totem auras it calls totemRadialAsset.CreateTargetingAssets with abilityId and range. The callee signatures probably now expect mesh and length in the first case and setMaxRange in the second. C# named arguments must match parameter names exactly, so the stale names break the build. The values passed stay the same: the shared outline mesh, the width, distanceToTargetPos and secondaryRange. The fix is to rename the labels at each call site. I'm not dropping to positional arguments because the named form documents intent, and for AdjustSize it keeps the mesh and float values clearly matched to their parameters.

The same CreateTargetingAssets call exists in a sibling targeting class and needs the same rename. A random-position routine passes bounds to GetClosestPointOnNavMesh where the parameter is now extent. I should search for any other callers of these three methods still using the old names. A compile is the main check. Beyond that, a quick test that the outline length still equals the distance to the target and the radial range still equals secondaryRange would confirm nothing shifted.